Player stats get loaded twice: once when StatContainer wakes and again when PlayerObject starts. The second load throws from Dictionary.Add and breaks player setup. Loading stats a second time should do nothing and keep the stats already loaded, so players spawn cleanly.

Today LoadStats adds one entry per StatType to the stats dictionary, starting with HEALTH, MOVE_SPEED and DAMAGE from statClass. Its doc comment says it must run exactly once, because Dictionary.Add throws on a duplicate key and each call subscribes to OnLevelUp again. Two callers now reach it: StatContainer.Awake and then PlayerObject.Start. I could pick one caller and drop the other, but either path may end up running alone depending on how the object is built. I would rather make the method idempotent. If stats already holds anything, it returns at once. That early return also skips the second OnLevelUp subscription, so level-ups are not handled twice.

One edge case needs care. A second call keeps the first values and does not reload from statClass, which is what I want here. I should update the doc comment to say so. A test should call LoadStats twice and check that nothing throws. It should also check that a stat read after the second call matches the first load, and that a level-up applies once.